In the Iron Python Script view, File › New should produce a script template with the device's IP address and port already filled in from the Config view. It should also not raise an error box about a missing DLL. That needs to hold right at startup, when the view list is first built. It also needs to hold after connecting to a device, when the tabs are rebuilt. Users depend on the template to get a working connection script without retyping settings. Without coverage, a regression in either state would go unnoticed. Both situations need tests that fail if the template or DLL lookup breaks.

The test class already drives the main window through helpers. View and Config look up MEF views, and Tabs lists the tab texts from tabMain. Existing facts check the startup tab set ("Config", "Iron Python Script") and the larger set after a successful connect. Nothing exercises the Iron Python editor itself. On the application side, the Iron Python Script view is probably refreshed only in some situations. So I am making the main form call Update(null) on that view once the view list is built, when TaliseVariables.IronPython is set. It also gets called when its tab becomes the selected page, mirroring how Config is updated there. That is what should give the editor a valid DllLocation and current Config values for the template.

For the tests I need to reach into the view. GetViewFromOtherViews("Iron Python Script") returns the hosting control. I walk its descendants with All and pick the single IronPythonControlWindow as Editor. Script is the selected ExtendedTabPage's UserControl inside the editor's only TabControl, typed as NewInputWindow.InputWindow. That needs a using for IronPythonWindow. Using Single() on both lookups is deliberate: if the editor's structure changes I want a loud failure rather than a silent pick of the wrong control.

The shared check asserts that File.Exists(Editor.DllLocation) holds, which stands in for "no error box". It then invokes newToolStripMenuItem_Click and asserts that pythonInput.Text contains ip = "<Config.TCP_Address>" and port = <Config.PortNum>. I compare against live Config values instead of hard-coded ones, so the test follows whatever the config holds. I run it twice on the UI thread: once at startup, and once after the connect scenario. The rebuilt view list is the likely place the update would be missed.